Closing the wireless AP group restore window while a restore is still running freezes the UI for several seconds. Once closed, the window also keeps reacting to devices being attached, detached or reconnected. It should close promptly and stop following device events.

When a restore thread is alive, the release path calls m_thread.Join(10000) on the UI thread. The restore thread reports progress through SetDeviceStatus. When InvokeRequired is true, that method calls this.Invoke, which waits for the UI thread. That thread is blocked in Join, so neither side can move. The close stalls until the ten-second timeout, and then m_restore_cfg.Release() runs while the thread may still be alive. I could switch the status calls to BeginInvoke, but that touches every status path and changes ordering. Instead I'll call Abort on the thread first and keep the Join so the abort has time to unwind.

The form subscribes to m_device_manager.DeviceDetached and DeviceAttached, and to m_device_favorite_manager.DeviceReconnected. Nothing unsubscribes, so the handlers can still fire on a released form. I'll remove all three. HandleDeviceManagerDeviceAttached serves both attach and reconnect. I'll guard on m_device_manager being null, since SetFormData might never have run; I'm assuming the favorite manager is set together with it. A test should check that closing mid-restore returns quickly and that later device events leave the closed form alone.